In the row export loop, the local string that collects the extracted file paths for each document is named `attachMents`. The odd capital in the middle and the vague name make it easy to confuse with `AttachList`, the list of attachment objects rebuilt for each row. The string actually holds the paths of the files written for the current row, joined by a separator, and it is passed to `CreateMimeFromLotus` for every output format. I want it renamed to say what it holds, with no change to any export output.

Today the row loop declares a string `attachMents` next to `ccList`, `bccList` and `dateText`. When `headerEntry` is not null, it clears the string again, rebuilds `AttachList`, and for each embedded item adds `attachmentPath` plus a separator from the string lookup helper. That joined string is then passed as the fifth argument to `CreateMimeFromLotus` in each output branch: the branch that counts saved messages, the one that writes a log header and then deletes a file, the one that calls `AddMail`, and the branches that turn the temp EML into another format.

The trouble is only the name. `attachMents` looks like a typo, and next to the `AttachList` field it reads as if it held attachment objects or a count. The comment before the append already says these are extracted paths joined into one string, so the identifier should say the same. I will call it `attachmentPaths`. It is plural, it states the content, and it stays clearly apart from `AttachList`.

I considered going further. I could keep the paths in a `List<string>` and change `CreateMimeFromLotus` to take that, or give the separator a name. Both would change a method signature and probably the parsing inside `CreateMimeFromLotus`, which I would have to reread to confirm how it splits the string. That is a behaviour change disguised as cleanup. A plain rename keeps the argument type, the separator and the concatenation order exactly as they are, so every format produces the same bytes. I am also leaving the reset to an empty string where it is, even though the declaration already sets it to empty. The declaration inside the loop body is what keeps one document's files from carrying into the next row, so the reset is redundant, and the comment about rebuilding the list for each row is about `AttachList`, not this string.

Edge cases for a rename are about scope and collisions. The variable is declared inside the loop body, so I need to check that no other local, parameter or field in that method is already called `attachmentPaths`. I also have to make sure I catch every use: the declaration, the reset, the self-append, and every `CreateMimeFromLotus` call in the format branches, including the ones further down around the format checks that compare against the lookup values. If I miss one, the build fails, which is a good guard. I will still search the method for the old name so that no comment or string mentions it. The rename is local to this method, so no other file should need to change, but a quick search across the project is cheap and settles that.

Nothing outside this method should be affected. `CreateMimeFromLotus` receives the value by position, so its own parameter name does not matter here. The `AttachList` field, the separator lookup, and the logic that builds `emlpath` all stay the same.

For testing, the point is that nothing changes in behaviour. A document with several embedded files should give the same EML (and the same derived formats) as before, with the paths in the same order and the separator after each one. A document with no embedded items should still pass an empty string, and a row that comes after a row with attachments must not pick up that row's paths. Running the same export before and after and comparing the output files for each format would cover this.